Saving a post configuration writes the multiaxis tab to a .kin file beside the source, but the same block of code is copied into each save path. Any fix to the .kin output has to be made three times and could drift. The behaviour should live in one place and stay the same.

Today each of the three save paths in frmPostConfig writes the source with PrintLine and closes file 1. Then, if chkMultiaxis is checked, it calls LoadMultiaxisTab, builds KinPath by replacing the last three characters of Path with "kin", opens file 1 for output, prints MultiaxisTab and closes it. That is the file OpenKINFile reads back. The three copies are identical, so I am moving them into one Sub, SaveKinFile, in the partial class that already holds LoadMultiaxisTab. Each path calls it right after its own FileClose(1). Placement matters because the helper reuses file number 1, which must already be closed.

The save paths use the VB alias for Left. That alias may not be imported in the other file, so I am writing Microsoft.VisualBasic.Left in full. Reading Path and KinPath from the form keeps the behaviour unchanged. Path is still assumed to end in a three-character extension, which I am keeping as it is. A test should save through each path with the box ticked and unticked. It should confirm that the .kin is written, or not written, with the same contents as before, and that OpenKINFile still reads it.